The charts/ranking window is full of `(int)` casts on values that are probably already `int`: team score, gang level, member count, average level and the arena segment check. They add noise and make it hard to see which conversions matter, such as the one on the player level that goes through `MyInt`. I want these redundant casts gone so real conversions stand out. Ranking display must behave exactly as before, both at or above the `MyarenaRanking` cutoff (snapshot data) and below it (live `PlayerManager` / party data). The same cleanup is being done across other windows and managers.

In the "my rank" section of ChartsMainWindow, each value picks between the ranked snapshot (`myRank`, `playerGang`) and live data (`PlayerManager`, `myParty`), depending on whether `rankNum <= MyarenaRanking`. Several of these ternaries are wrapped in `(int)(...)`: `teamScore`, the gang `lv`, `memberCount` and `averageLevel`. The `myRank.arenaSegmentInfo == 0` check also has a cast. As far as I can tell, both sides of each ternary are already `int`, so the casts convert nothing. They only make these lines look like the `level` line, which does need its conversion.

I'll drop the cast only where both operands are probably plain `int`. I'll keep `level` as it is. There, `(MyInt)myRank.lv` is set against `PlayerManager.GetInstance().level`, so the ternary's type is probably `MyInt`, and the outer `(int)` is a real user-defined conversion. I'm not adding casts anywhere or touching the other `(int)` uses. This is a readability change only. The type checker is the guard: if any of these fields turns out to be `long`, `uint` or an enum and not `int`, the assignment stops compiling, and I'd restore that one cast instead of hiding it. For `arenaSegmentInfo`, I still need to confirm its declared type. If it's an enum, comparing with a literal 0 still compiles, but I'd want that to be deliberate.

Since int-to-int casts are identity operations, there are no value edge cases around overflow or truncation. What a test or manual check should confirm is the unchanged split at the threshold. When `rankNum` equals `MyarenaRanking`, the snapshot team score and gang stats must appear. One past it, the live player and party values must appear. The playoff-group branch should still be taken when the segment info is 0. The same sweep runs in other files, and most casts there that convert real non-`int` values stay, though the `(int)` on a `char` in SocBattleWindow goes.